The weather-feed parser's locals are named with single letters (a through e) plus "temp" for the incoming text. Reading it means constantly working out which letter holds the opening-tag position, which holds the closing-tag position, and which is the row counter. That makes the method hard to review and easy to break when someone adjusts a tag or offset. Please give these locals names that say what they hold, and tidy any redundant casts you come across, without changing what the parser extracts or how it recovers after an error.

Today `__main_parse` receives the whole feed as `var__main_temp` and keeps five string locals, `var__main_a` to `var__main_e`. From their use, `a` is the row index written as a string and advanced with `i`. `b` holds the index of an opening tag and `d` the index of the matching closing tag, both reused for every field. `e` and `c` are used only once, for the opening and closing `<point_date_time>` tags in the header. `temp` starts as the full text and is cut down twice: first to begin at `<time_step>`, then inside the loop at the step's end marker. None of this shows in the names, so each `Other.SubString` call has to be decoded by hand.

My plan is a pure rename. `temp` becomes `var__main_feed`, `a` becomes `var__main_row`, `b` and `d` become `var__main_open` and `var__main_close`, and `e` and `c` become `var__main_timeopen` and `var__main_timeclose`. I considered more ambitious moves the code invites, such as holding positions as ints instead of invariant-culture strings, or folding the eleven nearly identical per-field blocks into a table of tag names and lengths. I'm not doing either here. The string storage ties into the `localVars` string array that the catch block saves and the re-entry branch restores. Restructuring the loop would change control flow inside a method whose error handling calls itself again. A rename keeps every statement in the same place, so a reviewer can confirm it is behaviour-neutral.

The part that needs real care is the error path. The catch block packs the locals into `localVars` in a fixed order, and the re-entry block unpacks them by index 0 to 4. The old order was a, b, c, d, e. After the rename that order must be row, open, timeclose, close, timeopen, and the restore must map `localVars[0]` to row, `[1]` to open, `[2]` to timeclose, `[3]` to close, and `[4]` to timeopen. If any two swap, the code still compiles, since they're all strings, but restores values into the wrong variable. The recursive `return __main_parse(...)` must also pass the renamed feed parameter. The `err__main_parse == 1` check and the early `return ""` stay exactly as they are.

While touching the row-index expressions I'll drop the `(int)` cast around `var__main_row==""? 0 : int.Parse(...)`. Both branches are already `int`, so the cast does nothing. The `(int)` casts on the `double.Parse` position expressions do convert double to int and have to stay. I'm keeping every literal offset (17, 10, 6, 13, 15, 16, 7), the search start of 5 for the end marker, and the `+ 1` in the length arguments untouched, along with every tag string. Those all affect what gets extracted. The doc comment above the method describes columns 2 to 12 and never mentions local names, so it can stay. The inline comment that names the row-index variable needs to use the new name.

Nothing outside this method should need to change. The parameter is positional and the locals are private to it. I still need to check that nothing else in the file refers to `var__main_temp` or the lettered names, probably not since they're locals. `localVars` and `lastError` are fields and keep their names.

A test should pin the extracted grid, not the names. Run a representative feed through the method before and after, and compare `var__main_weather[0,0]`, `[0,1]`, and columns 2 to 12 for rows 0 to 3 cell by cell. A second case should trip an exception partway through, for example a feed with a step missing a closing tag. It should check that the method still returns `""` quietly and keeps the rows filled before the failure, which exercises the save/restore order.